When an item set has several serials, the candidate list of set items to add under one serial leaves out items that already exist under a different serial of the same set. Items should be hidden only when they already exist under that same serial, so each serial can be filled in fully.

The query builds candidates from the set detail rows and removes them in two NOT EXISTS subqueries. The first subquery already matches on 項目セット連番. The second looks in 給与項目 for the customer, 体系グループSEQ, 項目セットID, 項目分類 and 項目タイプ, but it does not compare 項目セット連番. So an item registered under serial 1 counts as present when serial 2 is being offered, and it drops out of that list. The existing comment even says so.

The fix is to add X.項目セット連番 = A.項目セット連番 to that second subquery, matching the first, and to update the comment to fit. I would leave the classification filter ('2' or '3') and the other conditions alone. A test should register an item under one serial and check that the same item still appears under another serial of the set but is still left out under its own serial.